The log search controller that shows Log View search results no longer builds against the current Gallerel libraries and ASP.NET Core. It imports namespaces that no longer exist and calls helpers that are not available: URL encoding through the MVC `Url` helper, and an Angular attribute-JSON string extension. It also compares a group-by field's display type against the wrong enum. I want the controller to compile again with its behaviour unchanged: the same encoded API, copy and default-column URLs, the same group-by field matching, and the same lazy group-by search JSON handed to the view.

Today the controller builds three URLs from `searchJson`: the relative FlowSearch API URL, which is also shown as the copyable API link; the `CopyUrl` back to `Log/LogView/{logViewId}`; and the DefaultColumns request. All three encode the JSON with `Url.Encode(...)`. In ASP.NET Core the controller's `Url` is an `IUrlHelper`, and it has no `Encode` method. So these calls do not compile, even though their intent is plain query-string encoding of the search JSON.

The cleanest replacement is `System.Net.WebUtility.UrlEncode`. It is a static BCL method with no dependency on the old MVC helpers, and it already appears in the repository controller to build the ArticleBySlug link. I am writing it fully qualified as `global::System.Net.WebUtility.UrlEncode` and wrapping the call in parentheses inside the interpolation. That keeps the three call sites identical and self-contained, and it guards against a `System` name inside the `Gallerel` namespaces winning the lookup. The same reasoning applies to the `HttpUtility.ParseQueryString` call that reads the `searchJson` back out of the "next" link's query. I qualify it with `global::` as well rather than adding a using. If `searchJson` is null, `UrlEncode` returns null and the interpolation produces an empty parameter, so the URL shape does not change in that case.

The group-by block has a real type mistake. `groupByField.DisplayFieldType` is compared against `Libraries.Model.Config.FilterType.Event`, `SearchField` and `Comment`. Yet the `FirstOrDefault` lambdas in the same branches compare `df.DisplayFieldType` against `DisplayFieldType.Event` and the other `DisplayFieldType` members. The left-hand side is the display-field enum, so the outer conditions should use `DisplayFieldType` too. That makes each branch consistent with its inner match. The existing behaviour stays as the comment describes: when no display field matches by id, `FirstOrDefault` adds a null entry to `GroupByField`. I am not changing that here.

The lazy group-by path pushes `searchJsonLocal.ToAngularAttributeJson()` into `SearchResultLazyGroupBySearchJson`. That extension came from `Gallerel.Libraries.Authorization.Extensions`, which no longer resolves. I am replacing it with a call to `AngularSafeHtml.AttributeJson(searchJsonLocal)` and importing `Gallerel.Libraries.Authorization` instead. I still need to confirm that `AngularSafeHtml` lives in that namespace and produces the same attribute-escaped JSON. I also need to confirm how it treats a null input, because `queryString["searchJson"]` is null when a "next" link carries no such parameter.

The `Gallerel.WebClientCore.Models.EWS` import also fails to resolve. Pointing it at `Gallerel.WebClientCore.Models` duplicates a using that is already present. That is only a redundant-using warning, so it is harmless, though it could be dropped later. The other changes to this partial controller and its siblings are of the same kind: imports retargeted to namespaces that exist, and actions that depend on unavailable types moved into separate partial files. Nothing in this file needs relocating.

A test should pin down three things. First, `CopyApiUrl` and `CopyUrl` contain the search JSON encoded so that decoding it gives back the original string, including spaces, quotes and braces. Second, the DefaultColumns request carries the same encoding under `flowSearchJson`. Third, for each of Event, SearchField and Comment, a locked group-by field resolves to the display field with the matching id, and an unmatched one still adds null. For the lazy groups, a "next" link whose query holds a `searchJson` value should yield the attribute-ready JSON in `SearchResultLazyGroupBySearchJson`.